Several things in the main window misbehave. When the undo or redo history is full, pushing a new step throws away the most recent entry instead of the oldest, so the user loses the step they most likely want back. Dropping a single file that is not a readable image fails without a clear message; it should show the usual failure notification and stop. Converting a non-four-channel image for display leaves the converted copy undisposed. An enhancement request cannot be cancelled once it is sent. All of these should behave properly.

The worst of these is the undo and redo cap. In the undo path, the redo path and RecordState, when a stack already holds MaxUndoRedoStackSize entries the code calls Pop, releases that entry's resources and then pushes the new state. Pop takes the top, which is the newest entry. So after the limit is reached, each new step silently replaces the step just before it, while the oldest history stays. The comment says the count never goes above the limit, which is true, but the wrong end is being trimmed.

Stack has no way to remove its bottom element, so I drop it myself. Enumerating a Stack goes from top to bottom, so Last gives the oldest entry, and I release its resources first. Then I rebuild the stack from the old one reversed with the first element skipped. The reversed sequence runs oldest to newest, skipping one removes the oldest, and the Stack constructor pushes in sequence order, so the newest entry ends up on top again. That costs O(n) on each push at the cap, but the cap is small. Switching td.UndoStack and td.RedoStack to a LinkedList or deque would be cleaner. It would also touch every Push, Pop, Count and Clear caller in other files, so I keep the Stack type and assign a new instance. That means both properties must be settable, which I still need to check. The same fix goes in all three places, and the comment should say that the oldest entry is dropped.

For the single-file drop, the BitmapImage is built from files[0] to read its pixel size and DPI for the ImportSettingsWindow defaults. A file that does not decode throws at EndInit or when the size is read, and nothing at that point catches it. I wrap that block in a try and, on failure, call ShowFailNotification with "导入失败：" plus the exception message, then return, so no dialog opens for a file that can't be imported. The file-dialog import path is getting the same notification in place of its empty catch, so the two paths will report the same way. The multi-file branch is unchanged.

In the conversion to a four-byte-per-pixel buffer, a mat without four channels is replaced by the result of CvtColor to BGR2BGRA, and that new Mat is never disposed. I keep the converted Mat in a using local that is null when no conversion is needed, then point mat at the converted one or the original. The caller's Mat stays under the caller's ownership, and only the temporary is disposed when the scope ends. OverlayTexture in another file gets the same treatment for its grayscale conversion.

EnhanceAsync now takes a CancellationToken and passes it to PostAsync and ReadAsStringAsync, so I pass cts.Token from the source that is in scope at the call. If it is cancelled, an OperationCanceledException will come out of the await. How the surrounding handler deals with that still needs a look, so that a cancelled request does not show up as a generic failure or leave state half changed.

Tests should cover the following. With a full undo stack, one more RecordState keeps the newest entries, drops the oldest, releases only that one, leaves the count at the limit and leaves the top in the correct order. Undo and redo at the cap should behave the same way. A dropped non-image file should raise the notification and open no dialog. A three-channel Mat should still give a correct BGRA buffer, and a four-channel one should go through untouched.